The customer contact document, like several other document classes, has InDatabase, Log and Session members that are meant to satisfy IBusinessLogicObject but are not tied to the interface. As a result, code working through the interface cannot reach them. These members should fulfil the interface contract, so that every business object behaves consistently through IBusinessLogicObject.

In the customer contact class, InDatabase is public and returns m_CustomerContactRow.InDatabase. Log and Session are private and simply forward to m_Customer. None of the three carries an Implements clause. In VB.NET a member with a matching name and signature does not satisfy an interface by itself. So if the class declares IBusinessLogicObject, these members are not mapped to it, and code calling through the interface cannot reach them. The same gap appears in the sales order detail, lot, payment and picklist classes, and I am fixing them together.

The fix is to add an Implements clause to each existing member, not to write separate explicit wrappers. This keeps InDatabase public. It keeps Log and Session private, which is allowed because the interface dispatches to them anyway. The bodies stay the same.

I still need to check that the class actually lists IBusinessLogicObject in its Implements list and that SetProperty is already mapped. A test should cast a contact to IBusinessLogicObject and check that Session and Log return the owning customer's objects.